In SortAFSDisplayedValues, one local integer is reused for every value packed into the user text table: the airflow and pressure values split into low and high bytes, the body type shifted into the high nibble of cell 13, the visibility flag in cell 15, and the body type read back from DataGridView2. It is called TempValue, which says nothing about what it holds, and that makes the packing code harder to follow next to its comments. I want it to have a name that says it holds the value of the field being packed. The method's behaviour and output must not change.

SortAFSDisplayedValues declares a few locals at the top, among them an int called TempValue. The method reuses it throughout. In two places it builds a row of TempUserTextFileTable. Each time it converts three index values through Module1.GetValueFromIndex, with scales of 2500 and 4000 and a step of 50, and writes the low byte and the shifted high byte into cells 5 to 10. It then loads AircraftBodyTypeIndex and adds it, shifted left by 4, onto cell 13. It sets the variable to 1 or 0 from AircraftVisibleBool and stores it in cell 15. In the reverse direction it masks cell 13 from DataGridView2 with 0xF0 and shifts right by 4 to recover the body type.

The problem is readability. The comments around these steps are fairly clear: they note that values above 65535 would lose their upper bits, that a body type above 15 would spill past the byte, and that body type 2 with Category C gives 0x23 (35). The variable they refer to, though, is just "temp". A reader has to trace each assignment to see that it always holds the value of whichever record field is being encoded or decoded at that moment. I plan to rename it FieldValue, which states its role without tying it to one field.

One option is to give each field its own local, such as separate variables for single airflow, dual airflow and pressure. That would make the two row-building blocks longer and would add several declarations for what are short, sequential uses. Another option is to pull the byte split into a helper. That changes structure, and the task only asks for clarity with identical behaviour, so I am keeping to a straight rename. One variable with a meaningful name matches how the code actually uses it.

Because this is a local, the rename stays inside this method. No other file refers to it. I do need to cover every use: the declaration, both row-building blocks, the body-type shift in both places, the visibility flag in both places, and the read-back from DataGridView2. A missed use would fail to compile, so I will see any I miss. I also need to check that the class has no field or property already called FieldValue, because a local with the same name would hide it. That still needs a look across the partial class. The odd expression that adds 0 << 1 to the flag stays as it is, since touching it is outside this change.

There is no new edge case, because no expression changes. The masks, shifts, casts to ushort, and calls to Operators.AddObject and Conversions.ToInteger all stay the same. So do the existing limits described in the comments. The CRC-8 over cells 1 to 15, computed after cell 15 is set, sees exactly the same inputs.

A test should confirm that the output does not change. For a fixed set of record arrays, the table rows produced should match byte for byte what the method produced before, including the CRC cell. A round trip through DataGridView2 should still decode cell 13 back to the same body type index, for example 0x23 giving body type 2. Apart from that, a clean build is the main check.